The main menu's video-reward button starts out enabled even though no second reward video is ready; tapping it only gets "no ad to show". The button should reflect the ad side's real readiness. First launch also saves files it doesn't need yet.

In MainManager, adsVideoReady2 starts as true, so the menu offers btnVideoReward as soon as it opens. The menu test shows the result: tapping it sends "RewardAd: no ad to show", and only then does the button turn non-interactable. I'll have the flag start false, so the button reflects what the ad side reports. The test should then assert that btnVideoReward is not interactable when the menu opens, before any taps. It should also drop that button from the table of tapped buttons and expected requests.

Init also calls WriteUserInfo and WriteHardInfo whenever isFirstTime is set. The menu's daily reward already saves the player, so I'll remove that eager block. After this, a first run leaves userInfo.json and uuid on disk but not hardwareInfo.json, and the start test's file list changes to match. The first-run wait in MoreTests should wait for userInfo.json to appear rather than for the main scene. Reaching the scene no longer means the save has landed. I still need to check that InitHardInfo copes with a missing hardwareInfo.json on later runs.